Several items in the accounting reports menu of the main window do nothing when clicked. These are account statement, analytical account statement, the official general journal, current balances, the trial balance, the assembled trial balance, postponed cheques, cost-centre movement statement and cost-item balances. The detailed journal and the account and cost-centre cards already open their forms. Users need every report entry to open its report form the same way, so the accounting reports become usable from the menu.

In the main form's setup, menu items are wired with inline delegates that call open(...). The account records card, the cost edit card and the detailed journal report are handled this way. The detailed journal closes any existing journal instance, clears frmSearchOption.frm, creates a new frmJournalReprt, sets stat to 1 and opens it. The other report items in the same menu have no Click handler, so clicking them does nothing. The fix is to add the missing handlers right next to the existing ones and keep the same style.

The report forms seem to follow two patterns. frmAccStatmentGen and frmCostStatment take part in search options, like the journal. For these I copy the journal approach. If a field instance (Accstatment or cstStatment) exists, I close it, reset frmSearchOption.frm, create a fresh form and open it. That way a stale search form is not left pointing at an old report. The others, like frmAccStatement_prd.get_prd_act, frmJornalOffical.get_jornal, frmCurrentBalance/frmAccBalance/frmAccMizanAssembly/frmCostCurrentBalance.get_c_balance and frmAllCheque.get_statment, appear to expose a static accessor that probably returns a single reused instance. I pass that accessor to open instead of creating a new form. Before relying on this, I still need to confirm that each accessor recreates the form once it has been disposed. I also need to confirm that the Accstatment and cstStatment fields are declared on the form with the right types.

toolStripMenuItem14 and toolStripMenuItem86 have generic designer names. I need to check in the designer that they really are the current-balance and assembled trial balance entries. A manual test should click each item twice, close the form and click again, and check that only one window opens and that reopened search-based reports start clean.